The EQ band slider control (gain/Fc/Q slider with a value box and a bypass button) is harder to read than it should be. Its bypass button is held in a field just called `btn`, which says nothing about its role. The private setter takes a flag that every caller passes as true. The value box setup also hides the up/down arrows in a chained assignment that may no longer be needed. Please tidy this, in step with the matching cleanups in the level bar and EQ graph controls, without changing the control's public surface or when ValueChanged fires.

Today the control owns three children: a MyNewTrackBar, an UpDownText value box and a SelectButton stored as `btn`. That button is the bypass toggle. The Bypass setter mirrors `_bypass` into its Selected state, IndexText reads and writes its Text, btn_Click copies Selected back into `_bypass` and raises ValueChanged, and DoLayout centres it at the bottom. The level bar next to this control holds a mute button under the same bare name `btn`. So the name says nothing in either file, and I want this one to be `btnBypass`, matching the `btnMute` rename there.

The rename is mechanical. I update the field declaration, its BackColor and Font setup, the Controls.AddRange call, the Click subscription, the Bypass and IndexText properties, btn_Click and DoLayout. I keep the handler named btn_Click. Renaming it adds nothing, and every reference to it sits in this file anyway. The public properties Bypass and IndexText keep their names, so designers and callers are unaffected.

The second point is SetCurrent(float v, bool raise). It clamps and rounds the value for the current mode: Fc rounded and floored at FcMin, Q through the clamping Q setter, Gain rounded to one decimal. It raises ValueChanged only when `raise` is true and Current actually changed. Every caller passes true: the trackbar Scroll delegate, the upText ValueChanged delegate, and the wheel/key stepping routine. The flag is dead, and it suggests a silent-set path that does not exist. Programmatic updates go through the Gain, Fc and Q property setters and ShowIf instead. I could keep the parameter for some future silent caller, but it is private and trivially re-added, so I drop it. The doc comment then says the method always treats the call as a user change. The rule that ValueChanged fires only when Current differs from the old value stays exactly as it is.

Third, the value box setup chains `upText.ShowBorder = upText.ShowUpDown = false`. Dropping the ShowUpDown half is fine if hiding the arrows is already the UpDownText default. The level bar carries the same chained line, and I change both the same way. Before I commit to that, I need to check UpDownText's ShowUpDown default and any code that reads it. If its default is true, leaving out the assignment would suddenly show spinner arrows inside a narrow box. That is a visible regression, not a cleanup.

Edge cases are mostly about events. upText.ValueChanged feeds SetCurrent. If SetCurrent ends up updating the box back through ShowIf, the old-versus-new comparison must still suppress a duplicate ValueChanged. Removing the flag does not touch that comparison. The stepping routine still returns early when the trackbar is disabled or the increment is zero, and it still moves at least one trackbar position per step. The bypass click path raises ValueChanged unconditionally, as before.

A test should pin down a few things. First, a trackbar scroll, a typed value, a wheel step and an arrow-key step each raise ValueChanged once when the value moves and not at all when clamping leaves it unchanged. Second, setting Gain, Fc or Q in code raises nothing. Third, clicking the bypass button flips Bypass and raises ValueChanged. Fourth, IndexText round-trips through the button text. A visual check that the value box looks as it did covers the ShowUpDown question.